The script assembly Interfaces no longer builds against the shared script-editor attributes. The resource wrapper class still tags its members with element kinds that the element-kind enumeration no longer defines. Its sibling wrappers Besoin, Element_Technique and Noeud use yet other names of their own. Every exposed member of the resource class should use the current enumeration. The resource's validity flag, code, label, colour, work-unit codes and labels, configurable zones and process-information check should stay in the script editor's explorer exactly as they appear now. The assembly should compile, and macros that use these members should keep working.

The resource class exposes its members to the script editor through VSScriptAttr. Nearly every property carries eVSScriptElement.VSPROPERTY with script type 0: EstValide, Code, Libelle, Couleur, the three pairs of work-unit code and label, and Zone_Configurable_1 to Zone_Configurable_10. The Zone_Configurable(int) method is also marked VSPROPERTY, with visibility false. The process-information check near the end of the file is marked VSMETHOD. Neither VSPROPERTY nor VSMETHOD is a member of the eVSScriptElement enumeration that VSScriptLibrary now reads. That enumeration defines VSGlobalObjetClass, VSTYPE_DONNEE, ePropertyLib, USED_IN, eMethod and Node, so this file fails to compile.

The cause is naming drift. Besoin and Element_Technique used Class and Property, Noeud used vseClass and vseMethodFunctionProperty, and this class used VSPROPERTY and VSMETHOD. Each file invented its own names. Now that the attribute types sit in one shared definition under Calrevo.Controls, every consumer has to use that vocabulary. The sibling wrappers are moving to VSTYPE_DONNEE for their class tag and ePropertyLib for their properties, and this class should match them.

I considered adding VSPROPERTY and VSMETHOD back to the enum as aliases, since that would touch only one file. I won't do it. Duplicate values in an enum that the editor reads by reflection make the explorer tree's behaviour harder to reason about. It would also keep alive the inconsistency that caused the breakage. Renaming at the use sites is mechanical and keeps one meaning per value.

So every VSPROPERTY becomes ePropertyLib, and the script type and visibility arguments stay exactly as they are. In particular, Zone_Configurable(int) keeps its false visibility, because only the element kind should change. The neighbouring attributes stay untouched as well: VSScriptArrayAttr, VSScriptFilterAttr with "type_planning" and PLANNING_ORDONNANCEMENT, and VSScriptLocalisationAttr with its codes. For the process-information check I am mapping VSMETHOD to USED_IN. The enum also has an eMethod value, though, and the choice matters because the library decides from the element kind whether a member becomes a variable or a function. I need to check how VSScriptLibrary handles USED_IN versus eMethod before settling on it.

The class-level attribute above this class probably needs the same treatment as in Besoin and Element_Technique, which moved to VSTYPE_DONNEE. I should check it and change it to match. I also need to confirm that the file imports the namespace that now holds the attributes. The further wrappers in Interfaces that still use old names need the same sweep, or the assembly still won't build.

A test should load Interfaces.dll through VSScriptLibrary and build the explorer tree for the resource class. It should then assert four things. First, that Code, Libelle, Couleur, the work-unit members and the ten zones appear as variables, visible as before. Second, that Zone_Configurable(int) stays hidden. Third, that the work-unit members filtered on type_planning appear only under the scheduling planning type. Fourth, that the process-information check still shows up and can be called with its index argument. Beyond that, the minimum bar is a clean compile of the assembly with no remaining reference to the old enum member names.